Several touch-input components misbehave. A dragger whose wrap range ends at 0, as the map's does, wraps to a wrong value. A dragger under a parent that is not at the origin focuses outside its range. A finger held still after SetRatio still slides the target. The elastic pushback at the boundary lands outside the area rather than inside. Cursors fail in two ways: the mouse cannot press through a cursor, and more cursors than five or more fingers than cursors can break. Each of these should just work, with tests that pin the behaviour down.

Wrapping in the dragger computes the offset from _origin and reduces it with `temp %= rangeX.to`, then adds rangeX.length if the result falls below rangeX.from. That only works when the range starts at 0. With rangeX from -300 to 0, the modulus is 0, so the float result is NaN and the target goes nowhere sensible. I want to shift by from before taking the remainder over length, then shift back: `(temp - from) % length + from`, keeping the existing below-from correction. For -350 this gives -350, which the correction turns into -50. The same fix goes on the Y axis. The existing wrap test should keep passing, and I'll extend it with a -300..0 range dragged to -350, expecting -50.

Focus negates the local point, adds the offset, clamps and wraps, then writes the result to localPosition before reading the world position back. Clamp and Wrap work against _origin, which is probably a world position, so when the parent sits at x=100 the local value gets clamped in the wrong space. I'll convert through `_transform.parent.TransformPoint` first and then assign `_transform.position`. A test places the map at x=100 with range -300..0 and focuses (400,0,0). It should expect local -300, meaning clamped to the range rather than shifted by the parent.

On touch began, the dragger sets `_touchPositionStart = _positionPrevious = _touchPosition`. That seeds the previous position with the finger's world point, not the target's, and leaves _position as it was. After SetRatio moves the target, a finger that never moves still produces a difference, and that reads as velocity when slideX is on. I'll seed both _position and _positionPrevious from `_transform.position`, so only real movement counts. The test calls SetRatio(0.5) to reach -150, then sends Began, Stationary and Ended at one point, runs a second, and checks x stays at -150.

The elastic component casts back toward the origin and adds `normal * PHYSICS_PUSHBACK`. The normal points out of the area, so the point ends up outside it. Subtracting moves it inside. The existing test accepted up to 205. I'll narrow it to 195..199.9, which rules out the outside landing.

For cursors, InputManager refuses to press when `Collider_IndexFromID(k)` is -1, meaning no current touch for that finger. The mouse has no touch, so a click through a cursor never pressed. I'll drop that guard and keep the one that ignores colliders already held. I'll also trim the InputCursor comment that told users to pair cursor k with finger k, since that rule goes away. Separately, touchMap grows whenever touchCount exceeds fingersSupported, even when cursors decide the count. Cursors_Set changes fingersSupported without rebuilding touchMap. Six cursors after five fingers, or seven fingers on six cursors, can probably index past an array end. I'll skip the growth when useCursors is set and call Collider_Init from Cursors_Set. The cursor test builds six cursors with only the first active. It checks a mouse press and release reaches the pointed button, then sends seven simultaneous touches and asserts that Engine.exceptions stays empty.

The dragger, blocker and elastic all fall back to Camera.current when no camera is found up the tree. That property is only meaningful during rendering, so the fallback is likely null in Update. I'll switch them to Camera.main, which is the camera these fallbacks are meant to find.